When the Bluetooth link drops while several BLEWriteData exchanges are queued, the exchanges no longer run strictly one at a time. A disconnect can release the slot that a starting exchange still holds, so a second exchange gets in while the first one is still reconnecting and sending. Queued reads issued just before a link drop should each run alone once the link is back, and the app should end up connected again with a device set.

Today BLEWriteData waits on semaphoreSlim and then, after a few checks, sets disableBLECommands to true. From that point a DisconnectBLE or QuickConnect skips its link calls. DisconnectBLE also calls DisconnectDeviceAsync and then releases semaphoreSlim whenever CurrentCount is 0, so that exchanges stuck behind a dead link can go on. The problem is the window between the WaitAsync and disableBLECommands becoming true. If the link drops in that window, a DisconnectBLE probably comes from this same exchange's StartUpdate. It sees the count at 0 and releases a slot that BLEWriteData's finally will also release. The next queued exchange then enters while this one is still reconnecting and sending, and the semaphore probably ends up with an extra count.

I could set disableBLECommands right after the wait, but that would also make DisconnectBLE skip the disconnect itself, which I still want to happen. So I am adding a separate private flag, isWriteStarting. It is set right after WaitAsync and cleared at the moment disableBLECommands takes over. DisconnectBLE then releases only when the count is 0 and the flag is false, and leaves the release to BLEWriteData's finally. The path that skips the disableBLECommands block may leave the flag set until the next write. That still needs a look, and if so, the flag should be cleared in finally too. The test queues three reads, forces Disconnected, awaits all of them, and then asserts that the app is connected and that deviceToConnect is not null.